The end-to-end test for the free-trial flow only checks that certain texts appear somewhere between "tap Account" steps. That does not show that each message appears at the right moment, so a regression that shows the trial notice or the payment error on the wrong screen would still pass. The test should check each expected message against the specific screen where it should appear. The file also declares the same namespace twice, and the second block is not needed.

Right now the test splits the app's output on "> tap Account" and asserts against two large chunks. The "Free Trial" title and the "Your 14 day Free Trial will start" notice are expected somewhere in the first chunk. "Free Trial", "Trial Limit", PurchaseView and the payment error text are all expected somewhere in the second. Each chunk covers several interactions, so the assertions cannot tell which screen a message was on. The script already issues explicit "screen" commands, including one after "tap Add New Season" and one after "tap PURCHASE", "wait 2". Splitting on "> screen" instead gives one segment per captured screen. Each message can then be tied to its own snapshot: the trial title on the first, the 14-day notice on the second, the trial title again on the third, "Trial Limit" on the fourth, and PurchaseView together with the payment error on the fifth. This is stricter than splitting on other commands, because the screen dumps are exactly where rendered text appears. It depends on the earlier "screen" steps, probably inside the Drawer and season sequences, staying in the same order, so I need to check those before relying on the indices. The checks for no "Exception", one billing mail and a single free-trial PurchaseId record stay as they are. Separately, I merge the second `namespace jalraDex.Tests` block into the first so the following test class sits in the same block.